When encrypting a downloaded catalog or supervisor file fails, the SharePoint download path logs the error and carries on. The plain unencrypted file stays on disk and the last-update date is still recorded. A failed encryption should leave no plain copy behind, and it should not count as a successful update, so a retry happens next time.

Right now, in DownloadCatalogFileFromSharePoint and DownloadSupervisorList, encryption runs inside a try block whose catch only writes the exception to _logger. Control then falls through as if the encryption worked. That leaves catalogXMLPath or supervisorCSVPath sitting in plain form, and the code probably goes on to update the master's last-update date. The fix in that catch is to delete the plain file and then rethrow. Rethrowing skips the update bookkeeping further along, and the outer handler takes over. Swallowing the error and adding a success flag would mean reworking the flow. The network-drive manager gets the same treatment, and there the outer catch also sets _isSuccess to false.

When the exception reaches the outer handler, the final end-client log line may run with clientCatalogMaintenanceOptions null. So I use ?. there so the logging itself cannot throw. The test should force the encrypted write to fail, for example by putting a folder where the .evt file would go. It should then check, for both connection types and both file types, that the plain file is gone, that the last-update date is unchanged, and that the network-drive call returns false.